When several threads read the same Asetek cooler at once, as the service does with its polls and the settings it applies, the shared devices guard can be left held afterward. After that, every later access to the devices blocks. Concurrent readings should always leave the guard free.

In the Asetek cooler module, ReleaseGuard disposes the held guard first and only then sets the field to null. Another thread blocked on the same lock wakes as soon as the first thread disposes it, and it stores its own lock in the guard field. The original thread then clears the field, overwriting that new lock. That lock is never disposed, so the devices guard stays taken for good. The fix is to copy the field into a local, null the field, and then dispose the local. Disposing can then only free the waiting thread after the field is already empty. I'll leave a comment on the ordering so nobody swaps it back. The wider question is whether the guard field needs a lock of its own. That still needs a look, but this ordering fixes the lost lock.

The test first does one normal read. It then runs four tasks that each accept a visitor on the component 1500 times. Once they finish, it checks that a fresh ElmetecThreadDevicesGuardLock can be taken and disposed within a time limit. A hang there means a lock leaked.